Whenever PGXP CPU tracking is on, halfword loads report the wrong source address to the tracker. The address is recomputed from the destination register after the load has already overwritten it. The tracker should receive the address that was actually read, so its per-register state matches what the emulated CPU did.

In this function, `c.V0` holds the upper-half base from the `lui` and is also the load's destination. The code reads `writeMemory.ReadU16(c.V0 - 28034u)` into `c.V0`. It then calls `PgxpCpu.Lh(2, c.V0 - 28034u, c.V0)`, which rebuilds the address from the halfword it just loaded, so the tracker is told about an unrelated address. The bug shows up whenever the base register and the destination register are the same. That is true here and in many sibling functions, including the offset forms like `c.V1 + 16` and the zero-offset case where `c.V1` is both base and destination.

The fix is to compute the effective address once into a local, then use that local for both the read and the tracker call. Reordering the tracker call to run before the load would not work, because it needs the loaded value. The same pattern needs fixing everywhere `Lh` is passed an expression over the destination register. A test should check that with tracking enabled, `Lh` receives 0x8005927E here and not an address derived from the loaded value.